Each test project that starts a core (the core, MMC, ADUC and ADFS adapter tests) carries its own copy of the same two setup steps. One step points the program-data paths at a scratch temp folder, because Mono fixes the common application data folder at /usr/share. The other writes the web-console admin config the way the installer does. The copies already differ in small ways: some return the folder and some don't, and the temp-folder prefixes differ. I want a single shared implementation that every test project uses, so a fix to how the installer writes the admin, or to the constants, is made once and not four times.

Right now CoreServiceStartTests holds two internal static helpers. UseScratchProgramData makes a folder under the temp path named "core-tests-" plus a GUID. It then reflects over the public static, non-literal string fields of WELVALIAConstants and rewrites every one that starts with LocalDataFolderLocation so it points under that folder. It creates the folder and returns it. WriteWebAdminConfig generates a salt and saves an AppConfig at WebAdminConfigFile. That config holds the user, the encrypted salted hash of password + ".ALRILIX." + salt, and the encrypted salt. RunningCore calls both helpers through CoreServiceStartTests before starting the service. The MMC, ADUC and ADFS fixtures carry near-identical private copies of the same code.

I'm moving both helpers into a public static class, ScratchCore, in a Tests.Shared namespace. The file gets compiled into each test project with Compile Include rather than living in a shared test library, which would need one more assembly and project reference. UseScratchProgramData takes a prefix, so each project keeps its own folder name: "core-tests", "mmc-tests", "aduc-tests" and "adfs-tests". It also always returns the folder, because the ADFS fixture deletes it on dispose. Exposing UseScratchProgramDataAt for a fixed folder costs nothing. The logic has to stay byte-for-byte the same, especially the ".ALRILIX." salt joining, or the logins the tests make will probably fail.

In this file I add using Tests.Shared, drop the two helpers, and have RunningCore call ScratchCore with the "core-tests" prefix and the same admin credentials from ManagementJobsTests. Some usings here, such as System.Linq and System.Reflection, may now be unused, and that still needs a look. Each project file needs the Compile Include entry. The useful test is that the existing suites still start a core and log in as admin; nothing beyond that needs pinning down.